The JSON helper class that reads card and list data has accumulated dead locals. In GetListOfDoubleList the argument is copied into a pointless alias named "teste" before use. The triple-nested list reader allocates a list it never uses. GetCardsDic builds a rarity dictionary it never touches and re-allocates a per-group dictionary on every loop pass without reading it. These produce compiler warnings, waste allocations and make the parsing code harder to follow. Please clean them up without changing any parsing behaviour or results.

Right now GetListOfDoubleList assigns its parameter to a local called teste and then reads teste.list. The alias adds nothing, so I read _jsonObject.list directly. In the method that reads a field into a List<List<List<double>>>, tempList2 is created next to retorno_lista, but nothing in the lines I'm editing reads it. I need to confirm the rest of that loop body never refers to it before I drop the declaration. In GetCardsDic, tempRarityDic is declared and never read. tempDic_2 is allocated once per rarity and then again per group inside the inner loop, but the loop builds its results through tempDic and tempDic_3, so both allocations are probably dead.

I'm deleting these locals outright rather than putting them to use. Nothing depends on them, and wiring them in would change behaviour. tempDic_3 stays exactly where it is. The comment says it is shared across groups on purpose so that set items pick up status until the next group appears, so moving or re-scoping it would change the output. The risk is small: removing a local that is still referenced further down would fail to compile, so the build itself confirms nothing reads tempList2 or tempDic_2.

No callers need to change, because no signatures or return values change. A test should feed a known JSON document through GetListOfDoubleList, the triple-list reader and GetCardsDic, and check the returned structures are identical to before. That check should include a rarity with several groups, so the shared tempDic_3 behaviour is covered.